When alarms are copied to another camera, the digital output actions that should fire at alarm start are saved with the camera as their service. The outputs belong to the camera's video server, and the end actions already use that server. The start actions should refer to the video server that holds the output, so that the copied alarms drive the right outputs.

In both start-action loops, when an output on the current camera's server matches the old output by OutputNumber, the code adds a new ServiceAction built from currentCamera.ID and currentOutput.ID. The end-action loop further down does something different. It takes ret.ReturnValue.GetHeavyweightParent<VideoServerEntity>().ReturnValue.ID as the ServiceID, and a comment there points out that start and end differ. The output is a child of the video server, not the camera, so keying the start action to the camera points it at the wrong service. The fix is to use the same server-parent lookup in both start loops that the end loop already uses. I prefer that to trusting currentCamera to carry a server ID, and I'll reword the "Unlike the start actions" comment so it says they match.

The alarm copy wizard's UpdateOneVideoServerAction has the same mistake, passing affectedCamera.ID where affectedVideoserver.ID belongs. Its doc comment needs fixing too. GetHeavyweightParent returns a wrapped result, and I dereference ReturnValue without a check, just as the end path does. If a camera has no server parent, that probably needs a look. A test should copy an alarm that has both start and end output actions. It should then check that every resulting ServiceAction has the owning video server's ID as its service and the matching output's ID as its target.